The menu items that switch the graph to frequency output or frequency gain build `GraphDisplayModeChange` with argument names the struct does not declare, such as `displayType`, `displayHASimCurve` and `hasRetargetingRequest`, so they do not compile. Callers should be able to pass only the settings they change and have the rest left alone.

This menu item builds its `GraphDisplayModeChange` in two places: in `GetGraphDisplayModeChange` and again when it sets the default display mode on the controller's `GraphDisplayModeMediator`. Both calls use the argument names `displayType` and `displayHASimCurve`. The struct's constructor takes `inputStimulusChange`, `graphDisplayTypeChange`, `multiCurveChange`, `couplerChange`, `showInputStimulusChange` and `showDeviceGain`, all nullable and all required. So the names don't match, and even with the right names every call would have to spell out all six values.

I'll give every constructor parameter a default of null, so a null field means "no change", and rename the arguments here to `graphDisplayTypeChange` and `showInputStimulusChange`. I'm choosing the existing parameter names over adding constructor overloads, because named arguments with defaults cover every combination. The frequency-gain menu item needs the same fix, with `hasRetargetingRequest` becoming `showDeviceGain`. Other callers probably need a look too. A test should check that the fields that aren't passed stay null and that `ShowInputStimulusChange` follows the checked state inversely.